The dialog code calls user32 functions to bring a window to the foreground before showing the dialog. On a system with no native window library, such as Mono on Linux in the test host, this throws and no dialog can open. The dialog should still open there, just without being brought to the front first.

Before showing the dialog, this code gets the foreground window with GetForegroundWindow and its thread with GetWindowThreadProcessId, and compares that with GetCurrentThreadId. Depending on the result it calls BringWindowToTop and ShowWindow on invisibleForm.Handle. These are all P/Invokes into user32, except GetCurrentThreadId, which is in kernel32. Under Mono with no user32, the first call throws DllNotFoundException, or EntryPointNotFoundException if the library exists but lacks the export. The exception escapes, so the dialog is never shown. The new test host probably drives Mono's Windows Forms dialogs, as the folder-dialog answering helper suggests, so it hits this path.

I'll wrap the whole foreground-window block in a try and catch only those two exception types with an exception filter. A broad catch would hide real failures. A platform check would guess wrong where user32 is actually missing. Execution then continues to the dialog display. A test should pin down that a dialog opens and can be answered on the Mono host.